When the alert tone manager adds a tone and the tone's file cannot be written (for example, because its target folder is missing), the failure is hidden. The error is only logged, and the add dialog closes as if the save worked. The voice prompt manager already handles this case properly: it shows the "save failed" message, keeps the dialog open, and adds no row. The alert tone manager should do the same, so users are never left with an entry they believe was saved, and both managers should be covered by a regression test.

Today the OK handler of the alert tone dialog validates its input and then calls `newAlertToneControl1.Save()` without looking at the result. It goes straight on to set `DialogResult = DialogResult.OK`. Inside that control's save, the exception handler logs through `PPSLog.Log.exceptionToLog` and then falls through to the final `return true`. A failed write therefore looks exactly like a successful one. The dialog closes with OK, and the list probably treats that as a new tone, even though no file was stored.

The cause has two parts, and both need fixing. The catch block must report the failure by returning false. The form must then act on that value: show `PPSMessageBox.PromptInfo` with `LKeyU4.P_21_SaveFailed` and return before setting the dialog result. That leaves the dialog open, so the user can cancel or retry. Letting the exception escape to the form would be another option, but the control already owns error logging and already returns a bool, so a false return is the smaller and more consistent change. It also matches what the voice prompt dialog does from the user's point of view. I still need to check whether any other caller of this `Save` relies on it always returning true.

There is already a test for the voice prompt case. It hosts the resource page, clicks `button_add`, picks a generated chime wav through the tone parameter button, and moves the target folder away just before pressing `btnOk`. It then answers the save-failed box, checks that the form is still shown, cancels, and asserts that the grid row count has not changed. The alert tone flow needs the same steps. Rather than copy that long sequence, I'll turn it into a generic helper, parameterised on the dialog type, the hosting page, the list control, and a sample file path. The helper works out the folder from that path.

The single test then runs the helper twice. The first run uses `AlertToneTotalControl` with its `AlertToneListControl`, `NewAlertToneForm`, and a path from `PathsManagement.AlertTonePath` under `PublicAlertToneSourcePath`. The second uses the existing voice prompt arguments. Each run is wrapped in its own `KeptFolder` for the matching source path. The helper assumes the alert tone list and dialog use the same control names as the voice prompt ones (`dgv`, `button_add`, `buttonControl_tone`, `btnOk`, `btnCancel`). That is probably true, but I should confirm it before relying on it.

A few edge cases matter. The folder is taken from the path with backslashes turned into forward slashes before calling `Path.GetDirectoryName`, as the current test does. Moving it to a "-away" name has to be undone in a `finally` even when a step times out, and the host form must be closed there as well; otherwise a failure would spoil later tests. The step that moves the folder should only fire once the tone button no longer shows "Empty", so the picked file really is loaded before OK is pressed.

The test should pin down four things. The save-failed prompt appears with the confirm answer. After dismissing it, the dialog is still showing and no message box remains. Cancel closes the dialog. The list's row count is the same as before the attempt, for both managers.